The context-menu and window code in this GUI class is hard to read and maintain. Locals carry meaningless names like title1, str2 and menuItem1. The private handler for resetting window positions is misspelled. The copy and paste handlers check the same event for null twice. MouseDown builds two rectangles it never uses. Many calls carry casts that do nothing. I want this tidied so the code says what it means, with menus, event raising, window titles, dragging and drawing all behaving exactly as they do now.

The menu builders all follow the same pattern. Each one builds MenuItems from dictionary strings, falls back to English when this.dict is null, and wires a Click handler. The locals are named title1/title2/title3, str1/str2 and menuItem1/menuItem2, so in the channel-rename builder you cannot tell which format string is for inputs and which is for outputs without reading the branch. I'll rename them after their role: title, outputText, inputText and renameMenu/menuItem there; copyTitle, pasteTitle and resetTitle in the copy/paste/reset builder; menuItem in the single-item builders. In renameChannelClick, tag becomes channelName. The existing comment says only the title and output text come from the dictionary. I'm leaving that localization behavior untouched, since this is purely a readability pass.

The private handler resetWindowPositons is misspelled. It is private and only referenced where the reset item's Click is wired, so renaming it to resetWindowPositions stays inside this class. It differs from the public event ResetWindowPositions only by case, which C# treats as distinct members. I'd still like the names to read apart, but changing the event would touch callers, so the event keeps its name.

pasteClick and copyClick both test this.CopyPaste == null twice. I'll collapse that to one check. The comment explaining that paste sends all active data and copy only displayed data stays with the false/true arguments. MouseDown builds d and d2, sets heights and offsets on them, and never reads them again; only dz from RectangleTools.Zoom is used. I'll delete them and drop the sentence in the summary that mentions them.

The casts need more care than the renames. Casting this to object when raising Select, Delete, Moved, ResetWindowPositions and CopyPaste changes nothing, and neither does casting the Tag assignment or the string.Format arguments to object. In the DrawImage call, dimensions is a Rectangle whose Width and Height are already int, so the int overload is still chosen.

Two casts need checking before I drop them. In da_NewData, the title reads DeviceAddr through a cast to DataType. Going through DeviceAlias directly is the same only if DeviceAlias inherits DeviceAddr rather than hiding it with its own member. I need to confirm that in DeviceAlias before I simplify, and I'll shorten the comment to just describe the "Amp ID:5" format. In MouseMove, (float)e.X / zoom only keeps the same result without the cast if zoom is a float; if it were an int, dropping the cast would turn it into integer division and change the snapping. zoom is passed to RectangleTools.Zoom next to float-valued results, so it is probably a float, but I'll verify its declaration.

Since the aim is zero behavior change, tests should pin down the current output. The rename submenu should have one item per channel, using the input format for ChannelType.Input and the output format otherwise, each Tag holding its ChannelName. The reset, sync, rename-device, copy, paste and reset items should carry the dictionary text or the English fallback and fire their events with the window as sender. Copy should pass true and paste false to generateCopyPasteList. The title after NewData should be the name plus " ID:" plus the address. Dragging at a non-integer zoom should land on the same snapped positions as before.